After moving to a newer MudBlazor release, the resource image files management page no longer builds. The library changed how a server-paged table asks for its data, where the built-in icons live, and how a cancelled dialog result is spelled. The breadcrumb lookup also points at a route reference that is no longer the right one. The page should compile and behave as it did before: paging through files, the upload button with its icon, the delete confirmation, and the breadcrumb trail. Sibling pages need the same treatment.

The page builds its render tree by hand. It hands the MudTable a ServerData delegate built from ServerReload as a Func<TableState, Task<TableData<ResourceImagesFiles>>>. It takes the upload button's StartIcon from Icons.Filled.CloudUpload, checks result.Cancelled after the delete confirmation, and fills the breadcrumbs from BrabeTia.Public.Route.ResourceImagesFilesIndex. The newer MudBlazor expects ServerData to also take a CancellationToken. It has moved the icons under Icons.Material, and it has renamed the dialog result flag to Canceled. Those three breaks are mechanical. For the breadcrumb, I switch to PageOption.ResourceImagesFilesIndex, which is probably where that route key is meant to come from now.

For ServerData, I could change ServerReload to take the token and pass it down into the query. That would touch every page's data loading at once, and the Banners page, the EPaper template page and the ProductionArea page all use the same shape. So I keep ServerReload as it is and wrap it in a lambda that accepts the state and the token and ignores the token. The cost is that an in-flight reload is not cancelled when the user pages quickly. That is no worse than today, and wiring the token through can come later. CancellationToken lives in System.Threading, so I still need to check that this file's usings or the global usings bring it in.

The rest stays as it is. The InputFile id and the label's "for" value must still match, and the early return on cancel must still leave both the file and the row untouched. A check should cover several things: the table loads and pages rows, the upload button shows the cloud icon and opens the picker, cancelling the delete dialog removes nothing while confirming it deletes, and the breadcrumb shows the resource images entry.